Several internal helpers in Module1 still have meaningless names. One takes a display name and returns localized values. Another converts a schema category parameter, and it also handles nested ones. Anyone reading the category conversion code has to jump to these definitions to learn what they do. The helpers should get descriptive names, so that call sites read plainly. This is part of a wider cleanup of the same partial class. The behaviour must stay exactly the same, because the rename is only for readability.

Right now the category parser and the parameter parser both turn the DisplayName attribute into a value array by calling czf. Each also keeps the raw string in DisplayName1. czf builds a Value whose lang is the current UI culture name. A second helper, czh, turns a CategoryParameterType into a CategoryParameter. It is used when a category's schema parameters are converted, and czh also calls itself for nested CategoryParameter children, filling CategoryParameter1. Its doc comment already says it converts the way ConvertCategory converts a category. That makes ConvertCategoryParameter the obvious name, because it matches the existing convention. For czf, ToLocalizedValues says what it returns and why the culture appears.

This is a pure rename. Bodies, signatures and visibility stay as they are. Inside this file I need to update both DisplayName call sites, the parameter loop in category conversion, and the recursive call inside the parameter converter. Both methods are internal static on a partial class, so other parts of Module1 or the assembly may call them. I'll search the whole project for czf and czh before building, so no stale reference is left. The same cleanup is renaming doo, doq, dqo and gcc elsewhere in the class. A doc comment there mentions doo by name, so I should also check for any comments that refer to the old names here.

No new tests are strictly needed, since nothing changes at runtime. A check that the project compiles is the main guard. If existing tests cover category parsing, they should still pass unchanged. That includes the DisplayName localization using CurrentUICulture and the nested parameter conversion.